When a profile file is deserialized, any keyed list written to XML loses every entry the file leaves out, because the list it reads into is wholly replaced. Files should only have to list the entries that differ from the defaults, and the others should keep their default values.

Right now the Entries setter throws away the existing list and builds a new one from the array the XmlSerializer hands over. A null array yields an empty list. So whatever defaults the owning object put into the keyed list before deserialization are lost, and an entry that the file omits simply disappears. Probably some profiles only carry part of the keys, which would leave the adviser with no rule for, say, a position or pot state, and no advice to give.

I'll make the setter merge rather than replace. For each incoming entry it sets this[entry.Key] = entry.Value, and it does nothing when the serializer passes null for a list with no entries. I'm assuming the indexer adds a key that is missing and overwrites one that is present; that still needs a check. Keys absent from the file keep their defaults. The catch is that a file can no longer shrink a list below its defaults. That seems acceptable, since the keys are probably fixed enums. The doc comment on Entries needs to say this. A test should load a partial file and assert that the untouched keys still hold their defaults while the given keys take the file's values.